In AdsManager, the interstitial timing check is hard to read. The local names in it are misleading: the current time is called lastTime, and the stored timestamp carries a misspelled name. There is also an unused static AudienceNetwork callback field. Cleaning these up makes the ad-gap logic easier to maintain and review, with no change in behaviour.

The interstitial check reads the current time from GlobalCountDown.currentTimeMillis() into a variable called lastTime. It reads the stored "time_show_ads" timestamp into timtShowAds. It then shows an ad only when the difference is strictly greater than the time_show_ads gap. The logic is right, but lastTime holds "now", so anyone reading the condition could think it compares two past timestamps. I rename them to now and lastShown so they match the worked example in the comment above. I keep the strict greater-than comparison and the PlayerPrefs key unchanged.

The static fq field of type FBRewardedVideoAdBridgeCallback probably has no uses. I still need to search the project before I delete it. Other classes are getting the same treatment, such as LeaderBoard dropping an unused field and a redundant local. None of this changes behaviour, so a test only needs to pin the boundary: an elapsed time equal to the gap shows nothing, and one just above it triggers the ad path.